The models and notifications libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces, so this miscellaneous-sales form no longer builds against its old TELBEVIO_ imports. It needs to compile against the renamed libraries and still load the taxable and non-taxable miscellaneous items.

Right now the form imports TELBEVIO_Models and TELBEVIO_Notifications. When selectionType is 1 or 2, it calls the bare `Items.LoadRecordBySKU` with the TaxableMiscellaneousItemSku or NonTaxableMiscellaneousItemSku preference value and puts the item's name in item_txt. The shared libraries are being renamed to POSSPRO_, so the usings have to change, along with every other file in the project that references them. Simply swapping the usings would fix most references, but I'll also fully qualify the two `Items` calls as POSSPRO_Models.Items. The project probably has a namespace segment named Items, such as DrameTra.Forms.BasicInformation.Items, and a bare `Items` could resolve to that namespace instead of the model class. The ItemsList form already qualifies these calls for that reason.

Nothing else in the logic changes. Any other selectionType still leaves item and item_txt untouched. A test should confirm the project builds, and that choosing 1 and then 2 loads the matching SKU's item name.